Two hard-quest tests in the store upsell suite repeat the same four-step navigation into hard Chapter1_Q1's info. One of them also copies, step for step, the battle suite's check that the pre-match opponent health matches the battle's starting HP. Because of this, every change to the navigation or to the health check has to be made in several places. The wanted outcome is tests that share these steps and still check exactly what they check now.

Right now both TheHardQuestsPreMatchShowsTheOpponentsHealthAsTheBattleStartsIt and TheHardQuestsInfoShowsItsPlaysCount begin with the same steps: ToHardMode, tap ChapterTile(Clone) until Chapter1_Q1 appears, run 30 frames, then tap Chapter1_Q1 until LimitedPlaysButton appears. The health test then reads opponentBlades[0].HealthText.text from PVEPrepScreenController, taps FightButton, waits for BattleTests.ToPlayerTurn, and compares the text against "HP / MaxHP" of WPGame.Instance.OpponentPlayers[0]. That is a copy of BattleJobTests' normal-quest test. I'll put the navigation in a private static helper, ToHardQuestInfo, in this class, since only these tests use it.

For the health check I'll use the internal static FightAndCheckThePreMatchsOpponentHealth in BattleJobTests. The health check belongs to the battle side, and keeping it there means the normal and hard versions cannot drift apart. The hard test still taps LimitedPlaysButton until FightButton shows before calling it, because the helper expects to start on the pre-match screen. The plays test keeps its assert that the plays text reads "Plays: 1/1" after the navigation. I need to check that the helper's precondition, that the pre-match is already open, matches what this test sets up, and that both files share the same test assembly so the internal member can be reached. Both tests should pass exactly as they do today. That confirms behaviour is unchanged.